In the transaction response handling method, the local that collects the diagnostic text for a failed transaction is just called `s`. That name says nothing about what the string holds. The method is also resumable: its locals are saved to and restored from the execution context in mirrored order, so a reader must track each local across the resume block, the abort-logging block and the final push sequence. The local should get a descriptive name so the method is easier to read and maintain. Behaviour must stay the same, including the saved state order and the log text.

The method keeps four locals across suspension: result, abortConnection, convertedResponses, and a string named `s`. When ExecutionPosition is nonzero, they are popped from the context in reverse push order, so `s` comes off first. At the end of the method they are pushed back in the order result, abortConnection, convertedResponses, `s`. Between those two points, `s` is used only when abortConnection is set. In that case it is built up from a fixed lead-in with response.Handle, then each original request, then the converted responses, then the unconverted ones, with Environment.NewLine after each entry. It is then passed to Log.Warn together with result. Its whole job is to carry the failure message, and a one-letter name hides that, especially since the comment in the resume block refers to it by name.

I am going to rename it to failureMessage. A full restructure, such as building the text with a StringBuilder or moving the string into a helper so it no longer needs to be a persisted local, would change what gets pushed onto the context. The resume comment warns that push and pop lists must stay mirrored or the casts fail, so touching the set of saved locals is riskier than a readability fix deserves. A pure rename keeps the stack layout identical.

Every occurrence has to change together. That means the declaration, the pop in the resume block, the initial assignment, each concatenation in and between the three loops, the Log.Warn argument, and the final PushObject. The resume comment that names the variable also needs updating. I also need to keep the order of the push and pop calls untouched; only the identifier changes. The message text itself, including the literal lead-in and the labels "Converted transaction responses: " and "Unconverted transaction responses: ", stays exactly as it is so that log output does not change. When abortConnection is false the string stays null and is still pushed as null, which the resume cast to string already tolerates.

No behaviour changes, so there is nothing new to assert. An existing or simple test that suspends and resumes the method, and checks that the restored values cast correctly and the warning text is unchanged, would confirm nothing was reordered.